The booking service has no direct way to fetch a booking by PNR and reservation system, or to list the bookings that currently carry a given tag. Callers such as lookups and condition editors need both, returning the newest booking for a PNR and a simple id-plus-PNR list for tagged bookings.

Today the booking service can load a booking by id through Find and can return a booking's tickets, but it cannot take a PNR with a GdsEnum and return the booking stored under it. It also cannot go from a tag to the bookings that hold it. GdsBooking.GetBooking already accepts a context, a system type and a PNR, so a thin wrapper that passes null for the last argument is enough. The summary should say that the result is the newest booking and that it is null when none exists. I expect GetBooking to behave that way, but I still need to check it.

For tags, I use EntityTagService.GetEntityTags with EntityType.Booking and DateTime.UtcNow so that only tags active now are counted. I resolve each entity id through Find. A tag can outlive the booking it points to, so I drop any null result instead of throwing. Callers only need lookup rows, so I return BookingSuggestion with GdsBookingId and Pnr rather than full bookings. Tests should pin two cases: a tag whose booking no longer loads is skipped, and a PNR that is not found gives null.